The number-formatting helper that writes PDF syntax is still reached under a long list of old member names: FormatNumber, ToString, ToPdfString, GetTlbrString, floatToArtifexString and others. Each one just forwards to a canonical member. Call sites are inconsistent, and the helper carries dead weight that hides which member really does the work. The aim is for every caller in the library to use the canonical names directly, so that the old aliases can go away. Output must stay exactly the same: same number formatting, same hex palette strings, same rectangles.

In this image element, the indexed colour space is built from a palette string produced by PdfNumberFormat.ToPdfString(palette.Buffer, (int)palette.Length). The CalRGB colour space builds its /Gamma, /WhitePoint and /Matrix entries through PdfNumberFormat.FormatNumber(value, false). Both names are one-line forwarders on PdfNumberFormat. ToPdfString calls FormatHex(data, count), and FormatNumber(float, bool) calls Format(value, precise). The helper's own summary still says the member names the callers use are kept, and that is the only reason these forwarders exist.

Because the forwarders are being dropped from the helper, this file would stop compiling unless its calls move to the canonical members. So I switch the palette call to FormatHex with the same buffer and count. The gamma, white point and matrix calls go to Format with the same false precision flag. The results are identical, since the forwarders passed their arguments through unchanged. The maxIndex calculation and the order of the matrix entries (XC, XB, XD, XF, XE, XG, XI, XH, XJ) stay as they are.

One alternative is to keep the forwarders and mark them obsolete. That leaves the aliases alive and keeps the helper's summary describing something I want gone. Another is to rename the canonical members to match one of the old names. That would leave the library stuck with several competing names, which is the current mess. Moving callers to Format, FormatHex and FormatRect gives each job one name. Overloads need care. ToString(int) and FormatNumber(int) map to Format(int), and ToString(float, bool) maps to Format(float, bool). The int and float paths must not get mixed up. This matters for flag fields like /Ff and /F, where an int should not pick up float formatting. GetTlbrString and GetRectangleCoords become FormatRect. The date and bool conversions need the same treatment wherever they appear. Every other file that still calls a removed alias has to be updated the same way. I need to search the whole project for each name. ToString is the risky one, because a plain search for it matches far more than this helper.

A test should pin the exact CalRGB string for a known gamma and chromaticities, with gamma both at 1.0 and away from it. It should also pin the /Indexed colour space array for a small palette. For example, a 768-byte palette should give a maxIndex of 255 and the same hex string as before. Comparing whole serialized output against a saved reference from before the rename would show that nothing in the bytes moved.